The combat scenes built in code have no way to place things the player can pick up from the floor. There are no bullets to grab and fire, and no food that restores health. That leaves shooting and life recovery untestable: a headless test cannot set up "a bullet lies here" or "food lies here" and check the pick-up, shot, and healing behaviour. Both are needed, along with a pool of pickable bullets in the combat setup.

This file builds combat props in code. It already has a cliff helper that makes a BoxCollider2D and a "RecoverPoint" child, but nothing for floor items. The grab button picks things up from the Pickable layer. So the shared shape is a GameObject on that layer, resolved through LayerSettings.Layer("Pickable"), with a trigger BoxCollider2D of about 1 by 0.6. I'll put that in one private helper. The bullet adds "Sprite" and "Shadow" children with renderers made by RastFighting.Renderer, a "Particle System" child with a ParticleSystem, and then the PickableBullet component. The food is simpler: one renderer on the root plus LifeRecover. The children are added before the component, probably because its Awake or Start looks them up by name. That order is worth keeping, though I still need to check what PickableBullet reads.

I need to bring in the PickableBullet and LifeRecover namespaces. LifeRecover lives under Assets.Game.Combat.Common.LifeRecover, which is an odd path but is where it sits. The pool setup also has to register a bullet under "Combat/PickableBullet" and pool three of them. The tests should pin down three things. Shooting with an empty gun just returns to Melee and sends no Shot_Done. Picking up a bullet makes Remaining equal 1, and shooting it spends the bullet and hurts the enemy. Food takes life from 50 to 75, and the "LifeRecover" object is gone afterwards.